Inside a nested storyboard such as the profile, the back button a player sees belongs to that storyboard's own navigation bar, not the outermost one. Tests that tap the outer bar's back no longer match what is on screen. They should tap the back actually shown, so back from the avatar colours to the detail and on to home is checked as a real tap.

The avatar test pushes the profile, opens the colour list, picks the fourth cell, then taps `nav.NavigationBar.BackButton` twice. The first tap is meant to return to `ProfileAvatarDetail_ViewController`. The second is meant to save the avatar via `setAvatarPaperDoll` and land on `Home_ViewController`. The navigation controller code no longer walks up to the outermost owner to set bar visibility. Each storyboard now sets hidden state on its own bar, and a controller at its first screen inside another stack pops out through `NavigationControllerBackPressed`. So the outer `nav` bar is probably not the one showing a back button here, and tapping it no longer reflects what a player does.

I am switching both taps to `profile.NavigationBar.BackButton` and keeping the existing assertions. The first back goes one step to the detail. The second sends exactly one paper-doll message with `color1` 3 and ends on home in `nav`. Some other tests now use a helper that asserts only one bar's back is shown. I could use it here too, but a direct switch to the profile's bar is enough for this test.